Calling the block F generator for a SPED PIS/COFINS file means passing every branch-count and register-count argument, even when the caller has only the bookkeeping object. Callers should be able to pass just the bookkeeping object, with the remaining arguments taking neutral defaults.

Today GerarArquivoTexto_Bloco_F takes _moEPCD plus seven required positional parameters: StrFilial, FinalArquivo, QtdeFiliais_F, QtdeReg150, QtdeReg200, QtdeReg400 and QtdeFiliais_A. The sibling generators for blocks 0, A, C, D and 9 are getting the same treatment in this change. So all of them should accept a call with only the bookkeeping object, and their signatures should stay alike. I am making the trailing parameters Optional, with "" for the string and 0 for the integers and longs. That keeps existing positional callers compiling unchanged. An overload would mean duplicating the long parameter lists across every block.

One edge case still needs a look inside the method body. When the defaults are used, an empty StrFilial or a zero FinalArquivo or QtdeFiliais_F might change which branches the method writes, or whether it closes with F990. I need to check how those values are used. A test should call the method with only _moEPCD and confirm it runs and still ends the block with F990. It should also confirm that the full positional call gives the same output as before.